The diagnostic screen can crash or misbehave when a vehicle setup has fewer gas or fuel injector widgets than the number of injectors being shown. The visibility code assumes there are at least eight widgets of each kind, and it fails when there are fewer. Also, when no diagnostic-specific widget layout has been loaded, the diagnostic widget layout ends up empty, so nothing sensible is restored or saved for that screen. The screen should cope with any number of injector widgets, and it should fall back to the general widget settings when no diagnostic layout exists.

In the injector visibility method, I first collapse all injector buttons. Then I show the "*" button plus one button per injector, and count the visible buttons that have an index above zero. For each index, the method materialises DiagnosticViewModels.OfType<GasInjectorViewModel>() into a list and indexes it with [i], and does the same for FuelInjectorViewModel. The comment already admits that the loop expects at least eight widgets of each type. If a configuration yields fewer gas or fuel widgets than the loop's range, the indexer throws ArgumentOutOfRangeException, and the rest of the visibility update is lost.

I could add bounds checks around each indexer, but it's simpler to switch to Skip(i).Take(1).ForEach(...). That sets the visibility on the i-th widget when it exists and does nothing when it doesn't, and the visible and collapsed branches stay symmetrical. It also avoids calling ToList just to reach one element. Once the assumption is gone, the "at least eight" sentence in the comment has to go too. The gas and fuel lists may differ in length, and this handles each one on its own.

The second issue is in the widget loading paths. When DiagnosticIsLoaded is true, DiagnosticWidgets is assigned diagnosticWidgets directly, in two places. If no "DiagnosticViewModel" records were found, that value is probably null. The diagnostic screen then has no layout, and later saves or visibility lookups act on nothing. Falling back with diagnosticWidgets ?? WidgetSettings gives the screen the general layout until its own records exist. I'll apply the same fallback in both branches, the one that sets viewModeType and the one after AutoCalibrationWidgets, so they behave the same.

A test should build a DiagnosticViewModels set with fewer than eight gas and fuel injector widgets, set InjectorCount above that, and check that no exception is thrown, the existing widgets get the right visibility, and the extras are simply ignored. Another check is that loading with no diagnostic records leaves DiagnosticWidgets equal to WidgetSettings rather than null.